The instrument's shared on/off state enumeration now names its members `_ON` and `_OFF` instead of `ON_` and `OFF_`. The MG36200x driver's status getters still return the old names, so the driver no longer builds against that enumeration. Those getters are RF blanking, synthesizer lock, reference lock, PLL, phase-noise amplifier and power-attenuation auto state. They should return the new members with exactly the same meaning as before. The mapping of instrument replies to states and the exceptions for unexpected replies must not change. Callers comparing against the renamed members should behave as they did with the old names.

Each getter in this part of the driver takes an instrument reply, uppercases it and maps it in a `Select Case` to `State.ON_` or `State.OFF_`. GetRFBlankingState accepts only the words "ON" and "OFF". The synthesizer lock, reference lock and PLL getters accept "0"/"OFF" and "1"/"ON". The phase-noise amplifier and power-attenuation auto getters accept the same pairs, listed with the word first. Any other reply raises an InstrumentException that carries the reply and the query text. The reply is not trimmed, so the comments note that trailing spaces or line endings throw.

The enumeration's members are being renamed to `_ON` and `_OFF`. Every `State.ON_` and `State.OFF_` left here will then fail to compile. The sibling driver files for the same partial class and the MG3690x driver are moving to `_ON`/`_OFF` as well. So the fix is a straight rename of the returned members. I am not adding aliases or a translation layer. Keeping both spellings on the enum would leave two names for one value, and the rest of the project is already being moved to the single new form. I will leave the matching logic, the accepted reply strings and the exception messages alone. This is a naming change, not a behaviour change. Tidying the untrimmed replies or the query strings in the messages belongs in a separate change.

Other places also need a look. Any remaining `ON_`/`OFF_` references elsewhere in the project probably have to follow. The retry-lock setter's comparison is moving from `State.ENABLED` to `State._ON`. Some MG3690x cases still compare against `State.OFF`, and whether that member still exists needs checking. FrequencyUnit is also being renamed from `Hertz` to `Hz`. SetFreq builds its command from the first two letters of the member name, so the text it sends could change, and that is worth confirming separately.

Tests should pin down each getter's mapping. "ON" and "1" should give `_ON` where accepted. "OFF" and "0" should give `_OFF`. The blanking getter should reject "1" and "0". Replies in other letter case should still match after uppercasing. An unexpected reply, including one with trailing whitespace, should still throw InstrumentException with the same message text.